The shared UI canvas and battle tooltip APIs are getting a consistent signature cleanup (optional colours, clearer parameter names, an explicit tooltip reset policy), and the battle party panel no longer matches them. The panel should build against the new signatures and look and behave as before: same title, same "+N" overflow count clipped to its box, and the same effect tooltip on hover.

Right now the party panel discards a result from `_tooltip.Update` and passes `offerLabels: true`. It draws the "PARTY" title with `TextShadowedClipped(..., box: box)` and the overflow count with `TextClipped(..., box: box)`. After the cleanup, `Update` returns nothing and takes an explicit reset policy. So the discard goes, and I pass `reset: false, resetOnTextChange: true`. My intent is that scroll persists while the same pip stays hovered and resets when the tooltip text changes, though I should confirm that is what the tooltip view actually does. `offerLabels` has no equivalent in the new call. I still need to check whether its behaviour moved elsewhere or was dropped on purpose.

For the clipped text calls, the clipping rectangle's named parameter changes. On `TextClipped` it is now `bounds:`. On `TextShadowedClipped` I pass the scale `1f` positionally, followed by the box. That keeps the current size explicit instead of relying on a default that might have moved. Other callers of these canvas methods probably need the same renames, like the `selected:`, `accent:` and `caret:` updates elsewhere. A test should cover three things: hovering a pip shows its effects, and the wheel still scrolls them; moving to a different pip resets the scroll; and the "+N" label and the title stay clipped to their boxes.